When a client leaves a networked game, the host keeps that player in its list of connected players, so the lobby and game state still count someone who is gone. Separately, the networking code still sends players to town and forest scenes that the game no longer has: its scenes are now the main menu and the gameplay scene. When the host leaves, remaining players should land back in the main menu. The loading screen should appear when entering gameplay, and a request to load the main menu while it is already open should be ignored.

When a connection drops, the manager walks connectedPlayers and removes the player whose connection matches. The match requires p.isClientOnly and compares p.connectionToServer's id with the dropped connection. That test runs on the server, where the player objects of remote clients are not client-only and carry their link in connectionToClient, not connectionToServer. So the condition probably never holds there, and departed players are never removed. On the server, a remote player is identified by connectionToClient, so I compare that id with conn.connectionId.

I still need to keep the host's own player from ever being removed through this path. Dropping the isClientOnly check removes that protection, and the host's local player does have a connectionToClient on the server. So I replace it with !p.isLocalPlayer, which states the intent directly. The existing null checks on p and conn stay, and the one on connectionToServer moves to connectionToClient, because a player object that is half set up or already torn down should simply be skipped.

The scene handling refers to SceneLoader.Scene.TownScene and ForestScene. The enum the project now uses lists only Bootstrap, MainMenu, GameplayScene, MapEditor and ChallengeMapEditor, so those references have to move. When the host stops, every non-server player gets RpcLoadScene(MainMenu), since that is where players return to. In the scene-change path, the early return that avoids reloading an already-loaded scene now checks MainMenu. Both places that call GameManager.TryShowLoadingScreen now check GameplayScene, because that is the heavy load that needs a loading screen. GetSceneByName uses Enum.Parse, so any leftover scene name string elsewhere that is not one of the enum values will throw. The server's scene names and the build's addressable scene names probably need a check against the new enum. NetworkPlayer's commands and RPCs are moving to attribute form at the same time, and RpcLoadScene has to keep the signature this file calls.

A test should run a host with one client and disconnect the client. It should pin down that the client's player leaves connectedPlayers and that the host's own player stays. Stopping the host should send the client to MainMenu. Changing to GameplayScene should show the loading screen, and asking for MainMenu while it is loaded should not reload it.